On the trade company list (for example the domestic trade list at commercelist.aspx?type=0), the First, Previous, Next and Last paging links drop the trade type. Clicking Next from page 1 of 国内贸易 lands on page 2 without a type, so the listing no longer matches the category the visitor chose. The same happens after choosing a page from the page drop-down. Every paging link should keep the current trade type, so moving between pages stays inside the same category (domestic or international). Otherwise visitors cannot browse past the first page of a category.

There are two places that set up paging, and they build the links the same way. One runs on the normal load, with a local `type` value. The other probably runs when the page is rebuilt after the `DdlPage` drop-down posts back. Once `pagedData.CurrentPageIndex` is set, each one fills in `lnkFirst`/`lnkPrev` when `pagedData.IsFirstPage` is false, and `lnkNext`/`lnkLast` when `IsLastPage` is false. Each link is `Request.CurrentExecutionFilePath` plus `?Page=` and a number, and nothing else. Whatever type the page was opened with is lost the moment someone follows one of these links. So the request that follows has no type to filter on.

My fix is to build a single `&type=` suffix for each method and append it to all four URLs. The load method already has `type`, so I use that. The postback method has no such local, and the value the page keeps is in `lblType.Text`. I read it from there. I run it through `Server.HtmlDecode` first, because label text may be held in HTML-encoded form. Then I `HttpUtility.UrlEncode` it, so it goes into the query string as the raw value. I could read the type from `Request.QueryString` again on postback instead. But the label is probably what the page already treats as its own state, so I use it and keep both paths consistent. I also keep the suffix out of each link expression and build it once, so the four links cannot drift apart.

Edge cases: if `type` is null or empty, `UrlEncode` gives back null or an empty string, and the links end in a bare `&type=`. How the page treats an empty type still needs a look. Encoding matters if a type value ever holds characters that are not URL-safe. When rendered, the `&` turns into `&amp;` in the href, which is correct HTML. Nothing else on the page needs to change, since it already reads the type from the query.

Tests should pin down three things. First, following the rendered `lnkNext` from page 1 of `type=0` returns OK. That page should show the 国内贸易 heading and `2/` in the page count, and no international companies. Second, after posting back with `DdlPage` set to 2, `lnkFirst` points at `Page=1&amp;type=0`. Third, the type filter itself keeps domestic and international companies apart, on both the Chinese and the English lists.